The `CreateWatcherThread` method has a misspelled optional parameter, `maanage`. The same misspelling appears in its doc comment. Anyone passing the argument by name has to type the typo. Rename it to `manage` so the public signature and its documentation read correctly.

`CreateWatcherThread` takes an optional bool, `maanage`, that defaults to true. It decides whether the new `WatchThread` is added to `WatchThreadCreated`. The summary explains that an untracked watcher is not disposed by this watcher's Dispose, so the caller has to dispose it. The behaviour is fine; only the name is wrong. I'm renaming the parameter and fixing the doc comment in the same pass, and I'm not touching the lock, the tracking condition or the default value. I'm fixing similar spelling slips in other files as part of the same sweep.

Positional callers are unaffected by a parameter rename. Any caller that writes `maanage:` as a named argument will stop compiling, though, so I still need to search the solution for that. It is probably rare. The behaviour does not change, so no new test is needed. An existing test, if there is one, should still confirm that passing false leaves the watcher untracked.